When the theme changes, the theme title should hide after its delay, and it should hide at once when the map is shown. The highest-score reveal on the stats screen should also fire at its delay. These string-started coroutines get their delays as integers, which probably do not reach their float parameters reliably.

`disableThemeTitle(float waitTime)` is started by name so that Pause and MainMenu can stop it with StopCoroutine(string). The string overload of StartCoroutine takes its argument as an object, so the literals 3 and 0 are boxed as ints and not floats. Matching a boxed int to a float parameter in a by-name invoke probably either fails or does not produce the intended wait. The title may then never hide on its timer, or may not hide immediately when the map opens. StatsDisplay has the same problem: it starts `showHighestScore` with 1, while its sibling calls already pass floats such as 1.5f.

I will keep starting these coroutines by name, because the StopCoroutine(string) and StopAllCoroutines uses depend on it. I will only make the literals floats (3f, 0f, 1f). It is worth searching the project for other StartCoroutine(string, int) calls whose target takes a float. A play-mode test should check that the theme title deactivates after about three seconds, that it closes right away when the map is shown, and that the highest score appears at one second.